Code that reads a unit's type from the unit master data still passes the bare column index 15 in many places. The meaning is hard to see, and the lookups break quietly if the column layout changes. Readers want a named column without any change in behaviour.

In the selection check, when both CL8G.CurSelectPoint1 and CL8G.CurSelectPoint2 are set, the code calls MD.GetInt(DDT.UNIT, ..., 15) on the selected card's Type. It compares the result with UNITTYPE.SPECIAL2, the 天馬 case, and sets isDoumei. The literal 15 says nothing about which field it reads. Related code compares the same column with 0, 3, 4 and ConstParam values, so the number appears in many places and is easy to mistype.

I will pass a named enum member cast to int in place of the literal. That keeps MD.GetInt's signature as it is, rather than adding a wrapper helper. Here I use DATA_UNIT.TYPE. The other call sites use UNIT_DATA.SYUBETSU, so I still need to check that both names resolve to index 15, and probably settle on a single enum. A test should confirm that isDoumei and the other type checks give the same results as before for each unit type.